The Open Instrument dialog builds its list from tables reached through a reference called `te`. Its name says little about what it holds, and it is probably not the instruments data the main window now uses when it opens GPS, weather and other instrument documents. The picker can then show a different list, or a wrong count, from what the application is actually working with. Every instrument type the dialog offers should be listed from the same shared instruments data the rest of the application reads and edits, and the dialog should otherwise behave as it does now.

Today the form switches on `strInstrumentToOpen` with the keys "GPS", "Heading", "Radar", "Sounder", "VBW", "MWV", "Custom Target" and "Custom". For each key it sets `intCount` from one of `te.GPSTable`, `te.HeadingTable`, `te.RadarTable`, `te.SounderTable`, `te.VelocityTable`, `te.WeatherTable`, `te.TargetTable` or `te.CustomTable`, then walks the same table's rows as typed `dsInstruments` rows. Where a label is null, it fills it from the row's ID: `Description` for GPS, `tbName` for targets and `tbTag` for the rest. It is unclear what `te` is. The main form's handlers now pass `InstrumentsData.dtGPS` and `InstrumentsData.dtWeather` into `ChooseInstrument`, so the instruments dataset the application works with is `InstrumentsData`. This dialog should read from it too.

The fix is to point each branch at the matching `InstrumentsData` table: dtGPS, dtHeading, dtRadar, dtSounder, dtVelocity, dtWeather, dtTarget and dtCustom. I will keep the count and the enumeration on the same table in each branch, so the two cannot drift apart. I could keep `te` and make it forward to `InstrumentsData`, but that leaves two names for one dataset and keeps the unclear one. Reading the dataset directly matches how the main form and the comm settings code now refer to their data (`SettingsData.dtCommSettings`, `PortList`).

The loops cast each row to a specific typed row, such as `dsInstruments.dtGPSRow` or `dsInstruments.dtVelocityRow`. That only holds if the `InstrumentsData` tables are the typed tables of `dsInstruments`. I still need to check the declared type of `InstrumentsData`. A mismatch would compile, because `Rows` yields `DataRow`, but it would throw an invalid cast exception as soon as the dialog opens. The "VBW" and "MWV" keys map to dtVelocity and dtWeather, so I have to keep those pairings exactly and not go by the key text.

Null labels are still written back into the rows as before. Those writes now land in the shared dataset the main window uses, where before they went to whatever `te` held. Filling a missing description or tag with the ID is probably harmless. Still, anything that saves `InstrumentsData` will now save those filled-in values, and I want to confirm that nothing downstream treats a null tag as meaningful. The case keys stay unchanged. The main form passes "GPS" and "MWV" to `ChooseInstrument`, so the keys must still line up with what it sends for each instrument type.

Other places that still go through `te` need a look. If this form was its last user, the reference can probably be dropped. If other code still uses it, I should check that those callers also end up on `InstrumentsData`, or the two views will diverge again. The project also needs a search for any remaining `te.*Table` uses.

A test should fill each `InstrumentsData` table with a few rows, including at least one with a null label. It should open the dialog once per key and check three things: `intCount` equals that table's row count, the listed entries come from that table, and each null label ends up set to the row's ID in the shared dataset. It should also cover "Custom Target", which uses `tbName`, and the GPS case, which uses `Description`, because those two differ from the `tbTag` branches.